When binding all operations to a manufacturing-order component, the quantity check that blocks zero-quantity components relies on a lookup on the manufacturing order object. It should work for every component type the grid can hold, including an unrecognised one. Otherwise the report form may open wrongly or the check may fail.

Today the handler calls mo.GetFullQuantityOfMOComponent(cType, BaseLineID) and casts the result to decimal. If that is zero, it sets the short status-bar message DORBEFEN_OperationBindAllOperationForComponent_ComponentQuantityIsZero and stops before opening the report form. The component type probably comes from a text code in the grid. The new converter reads that code ("IT", "CP", "SC", "PH", "RS" or the enum name) and returns None, with false, for empty or unknown text. The enum also gains Input as an alias of None, and the converter leaves None in its out parameter for unknown text, so cType can be None here. I doubt the order object's own method is the right place to handle that.

So I am calling a GetFullQuantityOfMOComponent(mo, cType, BaseLineID) helper from this handler instead of the method on mo. The helper, not the order type, then decides how a None type and a missing base line come out. I still need to check that it returns zero, not an error, in those cases, so the existing zero guard and status message still apply. I also need to check other callers of the order method for the same issue. Tests should cover a real component with a quantity (form opens), a zero quantity (message, no form) and an unrecognised type code.